Scrolling back in the tick and bar charts throws whenever the tick store is switched off or already closed, because any failed read of older pages raises an error. A store that is off has nothing to give, so the chart should just see no older data and stop paging quietly instead of surfacing an exception. A real read failure while the store is open must still throw, so the chart views don't mistake a broken read for "nothing older". The doc comments on the older-page loaders and the capture test should say and check this.

Today ReadTicks and ReadBars run their query inside a try, and the catch filter is simply `!orThrow`: without the flag any failure becomes an empty list, with it every exception escapes. LoadOlderTicks and LoadOlderBars always pass `orThrow: true`, so an error caused only by the store being off, for instance after it has been disposed, reaches the chart as an exception even though no data can exist. That mixes up two different situations: "the store is off, there's nothing" and "the store is on and the read broke".

I'll widen the catch filter to `!orThrow || !Enabled`, so an exception is only let through when the caller asked for it and the store is on. I prefer this to an early `if (!Enabled) return new();` before the query. The filter keeps the decision in the one catch that already handles failures, leaves the normal path untouched, and checks Enabled at the moment of failure, which probably also covers a store that goes off while a read is in flight. The unknown-timeframe case in ReadBars returns empty before the try and is not affected, and LoadRecentTicks still gets an empty list on any failure as before. The summaries on both read methods and on the two TickChartService loaders need to say that throwing applies only to the open store.

The capture test currently forces a failure by disposing the DuckDB connection and expects InvalidOperationException. With this change that path yields an empty list instead, so the test has to make a read fail while the store stays open. Passing a cap of -1 works, because DuckDB refuses a negative LIMIT. The exception type from DuckDB may not be InvalidOperationException, so the test should use ThrowsAny. It should still check that LoadRecentTicks with the same bad cap gives an empty list, and that both older-page loaders throw.